Saving a hydrant-point meter fails or loses its readings when the same save also deactivates it. A reading is only accepted while the meter is active, but today readings are stored after the meter row has changed. The active flag the caller sends on create and update is also ignored. Readings entered with a deactivation should be kept, and the requested active state should apply.

Today SaveContadorPuntoHidrante calls SaveIncidencias and SaveLecturas only after the update's EjecutaUpdate succeeds, so an existing meter is already written with its new state when its readings are saved. Since a reading is only stored while the meter is active, deactivating a meter in the same operation gets its readings rejected, and the method returns false with code ContadorPuntoHidrante-SaveContadorPuntoHidrante-3. The fix is to save incidences and readings first when A_Id is already set, before the A_Activo branch and the row update. I keep the same error code. A new meter has no id to attach readings to until it is inserted, so its readings stay after the insert; that path probably already does this, but I should confirm it.

One edge case: if incidences save and readings then fail, the method returns before touching the row, but the incidences are probably already stored. The service layer also has to pass activo through SetActivo on create and update, or the A_Activo==true path that deactivates sibling meters never runs from those calls. A test should take an active meter with a new reading, mark it inactive, and check that both the reading and the inactive state persist. It should also check that activating a meter deactivates the others on the same hydrant point.